Automatic address assignment sometimes hands out addresses that are already taken. An array symbol can be placed so that it covers an address a fixed symbol already uses, for example when a fixed register sits exactly at the last slot of the candidate span. A new symbol can also get an address inside the array of the highest symbol of its type. Assigned and proposed addresses must never overlap existing symbols, or the generated definitions clash.

The free-slot search walks the used blocks and, when a used block ends before the candidate span's last address, moves iStart up to that block so the next pass skips it. The test is a strict less-than. So a used block whose LastAddress is exactly iStart + iSize - 1 is not jumped over, and the span is accepted even though its last slot is occupied. With R_Fix at 262 and a range starting at 261, a two-register array lands on 261–262. I want less-than-or-equal, so the array moves on to 263. The sorted list has a problem too: it takes every symbol, including those with no LastAddress. Unassigned symbols take no address, and with a null LastAddress they probably end up out of place in the sort, which would throw off InitSearchPos and the neighbour checks. I'll filter them out with "LastAddress IS NOT NULL" and keep the "Type ASC, LastAddress ASC" order those methods rely on.

IsAddressFree returns true at once whenever the search position is the last entry, so the size of that last symbol is never checked. With R_Tab at 264 and size 3, asking about 265 says it is free. The short-cut has to apply only when the Size cannot be parsed. A readable size should go through the same size check as every other entry. Tests should pin both cases: the array goes to 263 beside R_Fix, and CreateAddressDefinition for a new register proposes 267 above R_Tab.